The image drawer never shows a sprite when it is called before the sprite atlas has loaded. It keeps waiting on the null value it was given, even after the caller's atlas arrives. Repeated draws also leak a sprite copy each time. Drawing should work whenever the atlas becomes available, and replaced sprites should be freed.

Right now DrawAsync takes a SpriteAtlas by value and waits while that parameter is null. The lambda only captures the parameter, and nothing ever assigns to it. So when a caller like Setup passes its spriteAtlas field before that field is filled, the wait can only end through the token. The fix I want is to pass the atlas as a getter, a Func<SpriteAtlas>. The wait then re-reads the caller's current value every Update, and the same getter supplies the atlas for GetSprite. I could have callers await the atlas themselves, but then every caller repeats that wait. A getter keeps the wait in the drawer and only asks callers to wrap their field in a lambda, as Setup will. GetSprite hands back a new copy on each call, so the sprite shown before has to be destroyed before the new one replaces it.

The test should start with the getter returning null and check that nothing is drawn after a few frames. Then it sets the atlas and checks that the sprite appears one frame later. A getter that always returns null should still give way to cancellation, leaving the image hidden, the sprite null and the earlier sprite destroyed. After that, drawing an unknown key, "8", should hide the image again.